The engine smoke tests are unreliable. Several test classes start the process-wide engine and database adapter, and when xUnit runs them side by side they interfere with each other. The plug-in registration test also expects column plug-ins from the Sverka assembly, which that assembly does not supply. The tests should run predictably and check what each assembly actually provides.

The engine is a singleton (CourierEngine.Instance), and the database adapter is static state (AGenericDBRecord.Adapter). By default, xUnit runs test classes in different collections in parallel. So two classes that each start the engine can race on that shared state and fail at random. Grouping the classes into a named collection would mean tagging every class and keeping them in step, which is easy to forget in a future test class. Turning off parallelization for the whole test assembly with an assembly-level CollectionBehavior attribute covers every class at once, at the cost of speed. I'll place it above the namespace with a comment that explains why.

In the registration test, the assertion that some "column" key starts with "CourierPluginSverka." probably doesn't match what that assembly registers. I'll check Sverka's plug-ins through the "action" kind instead, which also keeps the check that every plug-in assembly contributes something. For columns, I'll assert a key prefixed "MelveLin.", the program's own framework. The test still requires each listed kind to be non-empty, so nothing else needs to change.